The bookmark panel's Edit and Delete labels come from bookmark-only resource strings, while the calendar, notes and bookmark dialogs each carry their own copies of Edit, Delete, OK and Cancel. Every language therefore translates the same word several times, and the copies can drift apart. The bookmark panel should use the shared toolbar wording for Edit and Delete, so the same command reads the same everywhere. Its background work for deleting bookmarks and syncing folders also repeats one progress loop twice and should be tidied.

In ChangeLanguage, btnEdit/menuEdit and btnDelete/menuDelete take Bookmark_Edit and Bookmark_Delete. The calendar view, notes editor and bookmark dialogs follow the same per-module pattern for Edit, Delete, OK and Cancel. I am pointing this panel at ToolBar_Edit and ToolBar_Delete, and the dialogs at Common_OK and Common_Cancel. Rename, Sync and Title keep their bookmark keys because they are specific to this panel. If the old per-module keys are dropped from the resources, every remaining reference has to move too. I still need to search the project for Bookmark_Edit, Bookmark_Delete and the other old keys so nothing is left pointing at a missing property.

In the worker, "Delete" casts state.Tag to List<IBookmark> and "Sync" casts it to List<IBookmarkFolder>. Both then run the same loop: read the count, handle each item, and report ++current * 100 / totalCount. I am folding both into one default branch that treats the tag as a non-generic IList and decides per item, deleting IBookmark items and passing everything else to SyncToPhone. This avoids a shared generic helper. The cost is that any unmatched operation string now lands in this branch. Any caller that can reach the switch with another state must therefore pass an IList, and that still needs a check. An item that is neither a bookmark nor a folder would fail on the cast. An empty list skips the loop, so there is no division by zero.

Tests should cover deleting several bookmarks and syncing several folders. Each should call the right provider method once per item and report progress rising to 100. Switching culture should label the buttons and menus with the toolbar strings.